The jewels tab of the cue shop shows the wrong cues whenever any time-limited cues are active. Some jewel cues appear more than once, cues at the end of the jewel list never appear, and some unrelated cues are hidden because their IDs look alike. The tab should list every jewel cue exactly once, leaving out only the cues that are active time-limited cues. Treasure cue data should also not pile up when the shop is rebuilt.

Right now the jewels page sets the loop count to JewelsTabID.Count minus TimeLimitCueListCanUse.Count. The loop still indexes JewelsTabID from the start, so the last entries are never looked at, whichever cues happen to be time-limited. The inner loop is wrong as well. For each active time-limited cue whose Id string does not contain the jewel ID as a substring, it adds that jewel ID to RealContainsCuesID. With two or more time-limited cues, one jewel cue gets added several times. Substring matching also treats an ID like 1 as "contained" in 12, which hides the wrong cue.

I will loop over the full JewelsTabID count and compare IDs with plain equality. A boolean tracks whether the jewel ID matches any active time-limited cue, and the ID is added only after the inner loop finishes with no match. That way each ID is added at most once. The branch with no time-limited cues stays as it is. I also clear TreasureCuesId next to RealContainsCuesID, because it is probably filled on every refresh and would otherwise keep growing. A test should cover several active time-limited cues, IDs that share digits such as 1 and 12, and a time-limited cue at the end of JewelsTabID. It should check that the result has no duplicates and that exactly the expected cues are hidden.